Exporting and importing data through the Excel helpers misbehaves in several ways. A cell containing a comma, quote or line break corrupts the exported CSV row. An empty cell in the grid makes the Excel export fail. Converting the CSV to .xls kills every Excel window the user already has open, and the result is not saved as an ordinary workbook. Failed or early-exiting operations leave Excel, the OLE DB connection or the CSV file open. Exports should keep the user's data intact and leave the user's own Excel sessions alone.

The reader opens the OLE DB connection, reads the schema table to pick a sheet by `Index`, fills a DataSet and then closes the connection. If any step throws, for example a bad index into `dt1.Rows` or a failing `Fill`, the connection stays open and the workbook stays locked. I wrap the schema lookup and the fill in try/finally so `Close` always runs. `tablename` is declared before the try so the lines after it can still use it.

In `SavetoExcel` the Excel application object is created before the checks on the path and the row count. Both early `return false` paths leave that instance running, so each one needs an `excel.Quit()` before returning. Cell values are written with `Value.ToString()`, which throws on a null cell. `Convert.ToString` gives an empty string for null, and the string-typed branch then writes just the apostrophe prefix. A test should add a row with a null string cell and expect an empty cell in the output.

`SaveCVStoExcel` copies the template to the target path and then opens it with `FileMode.Create`. That truncates the file, so the copy gains nothing. The comment on that line says the file is only created when it does not exist, so I switch to `FileMode.Append`. I'll still need to check that the template and the header row written next don't produce a duplicated header, since the test expects the first line to be the column names. Fields are joined with bare commas, so a name like `电阻 10k,"1%"` splits into extra columns. I add a small private helper that returns the value unchanged when it contains no comma, quote, CR or LF, and null passes through as well. Otherwise it wraps the value in quotes and doubles any inner quotes. I apply it to grid cells and to the name columns of the three summary lists. The cost and duty columns keep their `,'` prefix unchanged. The writer is also leaked on the catch path, so I hoist `sw` out of the try and close it there with a null check.

`CSVSaveasXLS` calls `QuertExcel` before and after the conversion, and that kills every process named EXCEL, including workbooks the user is working in. Tracking only the COM instance we create would be the cleaner route, but the existing code already depends on process cleanup. The least disruptive fix is to snapshot the IDs of Excel processes that exist at entry and kill only the others. That means the startup kill goes away, and `QuertExcel` takes the snapshot and skips those IDs. The catch block should run the same cleanup before rethrowing, or a failed conversion leaves its Excel behind. The snapshot uses LINQ `Select` and `Contains`, so the file probably needs `System.Linq` in its usings. I'll check that.

The save format is `xlAddIn`, which writes an add-in rather than a normal workbook even though the file gets an .xls name. `xlExcel8` is the format that matches a classic .xls file.

Tests should cover several things. A process named EXCEL started before the export must still be alive afterward. The CSV line must carry the quoted field with its quotes doubled. The converted workbook must read that cell back as the original text. The empty grid cell must export as an empty string.